The probe-end threshold and probe-end gain fields on this panel (the value, "from", "to" and buffer variants of the threshold, and the value, "from" and "to" variants of gain 1) check for a parameter type that does not fit the parameters they carry. These fields hold list-style configuration parameters, but each handler tests for `PRM_TYPE_SIG_AMP`. So the type check is not consistent with the rest of the GUI controls, and the image for these fields may never appear. When one of these fields is handled and its parameter is a list configuration parameter, the panel should draw its image, in the same way as the other controls.

Each of the seven handlers in this panel works the same way. It looks up the `McFieldProp` for its control index in `vFieldProp`. If that entry exists, it gets the `BaseConfigParam` through `getWindowParent().retrieveFieldFirstLevel` using the class and field names. It calls `DrawImageInScreen` only when the parameter is non-null and `GetParamType()` equals `BaseVar.ParamType.PRM_TYPE_SIG_AMP`. The seven blocks differ only in the control they index: `udGroupBox0_wca_ProbeEndThreshold`, its `_from`, `_to` and `_Buffer` variants, and `udGroupBox0_wca_ProbeEndGain1` with its `_from` and `_to` variants.

The problem is the type constant. Across the other GUI controls, the same "is this the kind of parameter I know how to show" check is written against several different members: `Literal`, `STRING_PARAM`, `BOXRESONANCES`, `LIST_PARAMETER`, `PARAM_RULE`, `USERDEFINED`, `APPLICATIONPARAM`. Several of those places then cast the caller straight to `ListConfigParam` to read `IsEnabled`. That tells me the parameter they expect really is a list configuration parameter, and the differing constants are stale. `PRM_TYPE_SIG_AMP` here is probably the same kind of leftover. If it no longer matches what `GetParamType()` returns for these fields, the image is never drawn. If the member is gone from the enum, the file does not build. Either way I want the same check as the other controls: `BaseVar.ParamType.ListConfigParam`.

I considered two other approaches. One is to drop the type check and draw whenever the parameter is non-null. But `DrawImageInScreen` probably expects a certain parameter shape, and the other controls keep a guard, so removing it here would make this panel the exception. The other is to pull the seven copies into one helper that takes the control. That would be neater, but it changes structure beyond what is needed and makes the update harder to compare with the sibling files. I keep the shape and change only the constant in each of the seven places, leaving the null checks, casts and lookups exactly as they are.

Other code has to change as well. The same correction applies in every control that compares `GetParamType()`: the text-box and combo-box `SetControlValue` methods, `ctrl_Min_or_Max_Value`, and the `SetControlValue` and `SetValueType` pairs in the single-line-edit wrappers. In those wrappers, the `eValueType` checks also need the current names: `None`, `DeviceValue`, `GuiValue`, `ProgramDefault`, `OutOfRange` and `Invalid`. `UserDTMConversion` has an image-path check on `APPLICATIONPARAM` that needs the same treatment. Some `using` directives for namespaces those files no longer need can go. There are other handlers in this file outside these seven blocks, and I still need to look at them for any remaining old constant.

There are edge cases. A field whose `McFieldProp` entry is null, or whose lookup returns null, still draws nothing, exactly as now. A parameter that is a `BaseConfigParam` but reports some other type also draws nothing. That is intended: only list configuration parameters get an image. The `(BaseConfigParam)` cast on the lookup result is unchanged, so a lookup that returns some unrelated object behaves as it does today.

A test should cover each of the seven controls. When the field resolves to a parameter whose type is `ListConfigParam`, `DrawImageInScreen` should be called with that parameter. It should not be called when the parameter is null, when the `McFieldProp` is null, or when the parameter reports a different type. A build of the whole set of GUI files also confirms that no reference to a missing enum member is left.